The test helper that reads an exported workbook's cells also deletes the file as a hidden side effect, which its name does not suggest. I want reading and cleanup kept apart: reading a spreadsheet, whether .xls or .xlsx, should leave the file alone, and each export test should remove the temporary files it creates itself, so nothing is left behind and the cleanup is visible in the test.

Today `WorkbookCells` in ScreenTestSupport opens the file with NPOI's `WorkbookFactory`, collects each cell's text sheet by sheet and row by row, and then calls `IO.File.Delete`. Every caller in GroupGTests and GroupHTests relies on that delete without saying so. The tora test depends on it most: it exports to both `file & ".xls"` and `file & ".xlsx"` and never cleans up itself. I am replacing the helper with `SheetCells`, a reader that no longer deletes, and moving `SavingAs` out of ScreenTestSupport. Where the two end up still needs a look. I could keep a flag on the reader to turn the delete on or off, but having each test own its files is plainer.

So each caller gets its own `IO.File.Delete`. Where a test reads once into a variable, I delete right after reading and before asserting, so a failed assertion does not leave the file behind. In the tora test I delete both files after the last assertion, because both have to exist until each one has been read. A failure there can therefore still leave them in the temp folder. The tests should keep checking the same cell values. After the change, no workbook should remain in the temp path once a test passes.